The landing/fight stage of fishing cannot be driven by data yet. Its fixed settings, formula constants, fishing line, stage and landing-tension tables are not available at runtime. The fish HP and landing tension logic needs these tables loaded alongside the existing fish and sound tables.

TableManager is a persistent singleton. Today it holds one public field per table, such as fish, fishBook and sound, so game code can reach each table through kSingletonPersistent<TableManager>.Instance. The new landing work needs five more tables. The GetLandingTensionTableIndex helper in GlobalFunction reads landingTension through that instance. The Stage behaviour reads stage by Global.playStageIndex. The HP formula takes a delta_T_FormulaValue row, and that row probably comes from the manager too. Without matching fields these lookups have nothing to read. I will follow the existing pattern: one public field per table, each initialised inline, with no new access path.

Whatever loads the tables probably walks these fields or registers each one somewhere, and that needs a look so the new tables are actually filled. A test should check three things. GetData((uint)Global.playStageIndex) on stage returns the chosen stage's row. GetLandingTensionTableIndex picks the largest MinSize that is not above the fish's size. It returns 0 when no row qualifies.